When a player chooses to use an item, the use-item panel appears but nothing happens after that. Picking an item should lead to confirming it or choosing a target, and then apply the item. Today players cannot actually use items from that screen.

Right now StartUseItem looks up the PlayerUseItemScreen named "Panel-PlayerUseItem", sets its playerIndex to this player's Position, and triggers PanelStates.UseItem. The panel becomes visible, but nothing starts the screen's item-use flow, so the panel has no loop waiting for a choice. I plan to keep a reference to the screen, set playerIndex as before, trigger the state, and then start the screen's UseItem coroutine on the screen itself. Running it on the screen means its lifetime follows the panel rather than the character. It has to start after Trigger, so the panel is already active when the coroutine begins.

The tests should cover both paths. Outside battle, clicking a potion asks "Use Potion?", confirming heals the user, marks usedItem, reduces the stack and closes the screen. In battle, the target chooser opens, cancelling should bring item use back, and choosing the other player heals that player. The Feather row should stay greyed out and not be clickable.